Saving an entry loses data in two ways. If a user sets an extra field back to its default value after it was stored with something else, the change is never saved and the old value stays. Separately, fields that do have an input control are sometimes treated as unknown and deleted from the entry. Both should stop: resets should persist, and valid fields should be kept.

The write-back check for extra fields joins `defaultvalue` and `newvalue` with `DELIMITER` and adds to `newvalues` only when they differ. It never looks at the stored `value`. So when a stored field holds something other than the default and the user sets it back to the default, nothing is added and the stale value survives. I'll also add the field when `value` is null or when the joined `value` differs from the joined `newvalue`. Then a field is skipped only when the new value matches both the default and the stored value. A test should set a field with a non-default stored value back to its default and check that it is written. It should also check that an unchanged default is still skipped.

The second problem is the bad-field scan. It calls `BinarySearch` on `inputiveControls`, but that list is never sorted, so names that exist can be missed and end up in `badFields`. I could sort the list first, but a plain `Contains` is simpler and correct for any order. A test should use control names in unsorted order and check that none of them are flagged.